Several problems in the document handling need fixing. A file name without any directory separator loses its first character. Cancelling the open-design dialog empties the current design's window count. Converting an older data file applies the bandwidth conversion twice to linked channels. New controls can overrun the global control table. Each of these should leave data intact and behave as the user expects.

When `LastIndexOf(DirectorySeparatorChar)` finds no separator, the code sets `nDot` to 0 and then takes `SubString(strFile, nDot + 1, -1)`. That drops the first character of a bare file name. Setting `nDot` to -1 makes `nDot + 1` start at 0. Both places that extract the name get the same fix. In `XmlCADOpen`, `nWndCount = 0` runs before the file is chosen, so a cancelled dialog returns with the count zeroed and the design effectively gone. I'll move the reset below file selection, just before the windows are cleared. A test should cancel the open and check that `nWndCount` is unchanged.

`CtlNew` compares `WndCtlCount(nWndID)` with 1000, but it writes into `ctl[CtlCount()]`, which is indexed by the total across all windows. The limit therefore has to be `CtlCount()`. Where a channel's link parameter is positive, values are copied to the linked channels. During an older file's bandwidth conversion, that copy rewrites channels that are converted again on their own turn. I'll gate the copy on `bLinkEnable` so the conversion can suppress it. I still need to check how that flag is set on the conversion path. The test should link two outputs, load an old-version file with raw bandwidths, and expect each channel converted exactly once. The window key handler also needs null checks on `modCtl[nModSelected]`, so a new window without controls handles keys and closes on Escape.